CD backup has several rough edges. With no CD burner present, drive selection crashes. If building one CD's asset list fails, the previous CD's list can be used in its place. When a step is still busy, the code that is meant to wait for it barely waits before giving up. A disc that fails asset validation quietly ends that CD instead of reporting the error and letting the user retry. A CD whose assets are all invalid still counts as validated. The configured burn speed can exceed what the drive supports. Each of these should fail cleanly or behave as intended.

Drive selection reads `AvailableDriveNumbers` and immediately indexes `drives[0]` or `drives[1]`, depending on "Use Second CDRW". With an empty array that indexing throws. There is nothing to select, so the simplest correct behaviour is to return early when `drives.Length == 0`. Other places that assume a drive probably still need a look.

When the per-CD asset list is built, `memDiscAssetList` is only assigned on success. The comment there says an empty library throws and the catch traces it. After that throw, the field still holds the previous CD's list, and the tracing loop afterwards walks the wrong assets. I want to clear the field to null before building, so a failure leaves null rather than a stale list. That in turn means the `coreAssetList` loops, which rely on the `as` cast, need a null guard, or `foreach` will throw on null. The same guard belongs in the proxy path. There the trace line also dereferences `memDiscAssetList.Count` one line before the existing `!= null` check, so that trace has to tolerate null too.

In `StartNextTask`, the comment promises that completion is polled up to 60 more times after the 1 s sleep. The loop body is only a `Trace`, though, so all 60 iterations finish almost instantly. The method then throws "Still not ready for next task!" long before the step could realistically finish. I'll add a `Thread.Sleep(1000)` inside the loop so it actually waits about a minute, and I'll word the comment to say it polls once a second.

The validation failure path is the behavioural one. Right now a failed `ValidateAssets` sets `currentTask = BackupTask.Finished` and returns false. That makes the CD look complete, so the caller probably never surfaces the message. Every other failing step leaves `currentTask` where it was. The failing branch sits in a case ahead of the one that moves on to `Premastering`, which is probably the Erasing step, so setting it back to `BackupTask.Erasing` keeps it on the failing step like any other failure. The caller can then report the message from `ValidateAssets` and offer a retry.

Inside `ValidateAssets` there is a related gap. When `rootError.ForegroundAssetList.Count == assetCount`, it traces "Can't continue -- All {0} assets are invalid!" but leaves `validated` true, so the burn goes ahead anyway. That case should set `validated` to false, and the comment above the try should say so. Separately, `burnSpeed` comes straight from `desiredBurnSpeed`. I'll clamp it with `Math.Min` against `MaxBurnSpeed` rather than reject a high setting, since a slower burn is still a valid burn.

Edge cases to keep in mind: a library where only some assets are invalid must still pass validation, as today. The null asset list must not break the trace-only loops. The early return for no drives must leave the rest of the setup in a state the caller can handle, which is worth checking.

A test should run a backup where an asset's file disappears while the user is being asked for a disc. It should check that the form still offers a Write (retry) button and that the disc's message ends up as "Validation of assets failed.", rather than the CD silently finishing. The test should also check that cancelling before anything is written prompts nothing. That depends on the in-progress logic elsewhere, but it belongs in the same scenario.